Every time the app is launched, the authorization screen shows the sign-in form, even when the user signed in successfully last time and nothing has been reset since. Returning users have to go through the form again before they can reach their chats. When the previous sign-in left its stored container on the device, the app should open that user's database and go straight into the main app without showing the form. The form should come back only after the user signs in again through it or an upgrade removes the stored data.

Right now `OnCreate` in `AuthorizationActivity` sets the content view, looks up `_authorizationContainer` and `_blockView`, and then always builds the sign-in fragment setup. Nothing checks whether the last sign-in left anything usable, so the form appears on every cold start. The data needed to skip it is probably already there. `app.Core.Account.GetContainerPasswordByConfig`, called with the device id and `FileUtils.GetContainerConfigInfo()`, should give back the database password when a container exists, and null otherwise. I still need to confirm that contract.

I'll put the check right after the views are found and before any fragment work. A non-null password means the user gets in without the form. A null password falls through to the existing flow unchanged. The early `return` matters so that no fragment is added behind an activity that is already leaving. If the process survived, the database may already be open, so I guard `app.CreateDatabase` with `app.Core.IsDatabaseCreated` rather than opening it twice. The user id comes from `app.AccountSettings.UserId`. I should check that it is always set whenever a container exists, because a stale or default id would open the wrong database. `StartApp` is the existing path out of this screen, so I reuse it rather than starting the chats activity directly.

I'm also switching the base class from `FragmentActivity` to `CloseableFragmentActivity`. This is probably so the authorization screen can be closed cleanly once the app starts and doesn't linger in the back stack. I need to check that its lifecycle overrides don't conflict with the support-fragment handling here.

Tests should cover three cases:
- With a stored container, the form never appears, the database is opened once, and the app starts.
- Without a container, the form appears as before.
- When `IsDatabaseCreated` is already true, `CreateDatabase` is not called again.